The game scripts carry needless ceremony: throwaway locals used once and casts on generic `GetComponent<T>()` calls that already return the right type. Clean this clutter out of the dialogs manager and the related scripts so they read plainly, without changing behaviour.

In DialogsManager, two spots build a local only to use it once. When the music manager is found, it plays StoryMusic, then fetches its AudioListener into a local `l` and sets `enabled = false`. When the dialog ends with `loadSceneAfterEnd` empty, it builds a LoadMenuCommand for "career_menu" with `addToStack = false`, stores it in `load`, and calls `Do()`. Neither local is used again, so I'll chain each call directly. Behaviour stays the same, including the null-reference risk if the listener is missing, which this cleanup does not touch.

The same tidy-up belongs in the sibling scripts. There I'll drop explicit casts around generic `GetComponent<T>()` and the `FsmVariables.GetFsmGameObject` call, which probably already returns FsmGameObject. I'll also drop the doubled CarMain cast on the string-based `GetComponent("CarMain")`, keeping one cast because that overload returns Component. No new tests are needed. Compiling cleanly and checking that the story music and career menu flow behave as before is enough.